The BC fee calculators no longer build because the vehicle's CAD purchase price accessor now seems to return a floating-point value instead of a decimal. They should compile again and keep reporting the new and old vehicle purchase price in the hand-calc response.

In both the new-vehicle and old-vehicle paths, the code assigns `vehicle.getPurchasePriceCad()` straight into a `decimal purchasePrice`. That value is then written to `HandCalcKeys.NEW_VEHICLE_PURCHASE_PRICE` or `OLD_VEHICLE_PURCHASE_PRICE` and logged. The accessor probably now returns a float or double, and C# has no implicit conversion from either to `decimal`. The same pattern repeats in the sibling BC calculators. In the CA calculator the rounded price also has to be narrowed back to `float`.

I could change the local to `var` or `double`. I would rather cast explicitly to `decimal` at the point of assignment. The fee arithmetic after it probably expects `decimal`, so casting here keeps that code untouched.

There are two edge cases. First, a float-to-decimal cast keeps only the float's limited precision, so a cents value could come out slightly different in the response string. Second, the cast throws if the value is NaN, infinite or out of range.

A test should check the exact response string for both keys using a price with cents, such as 25000.50.